When a wrapped task is canceled, the returned task completes successfully instead of reporting cancellation. Faulted tasks are also reported in a way that can nest the AggregateException, so callers may not see the real error directly. Both cancellation and faults should propagate faithfully to awaiting and ContinueWith callers.

Both continuation helpers in this file forward the antecedent task's outcome into a TaskCompletionSource. Each checks only IsFaulted and otherwise falls through to SetResult, so a canceled antecedent shows up as a successful completion. The fix is to check IsCanceled before the success branch and call tcs.SetCanceled(). The faulted check stays first, which is fine since a task cannot be both faulted and canceled. In the second helper, the fault path calls SetException with the whole task.Exception. The TCS wraps that again, so await surfaces an AggregateException instead of the real error. The first helper forwards task.Exception.InnerException, but that keeps only the first inner exception.

In the second helper I pass task.Exception.InnerExceptions to the SetException overload that takes a collection. Then await rethrows the first inner exception, and ContinueWith callers see a single-level AggregateException that holds all of them. I update the comment to match. Tests should cover three cases. A canceled antecedent should give a canceled result task, with await throwing TaskCanceledException. A faulted one should let await throw the original exception type. A fault with several inner exceptions should keep all of them in the result's Exception.